The quick-diff longest common subsequence only matches the common prefix and suffix of two sequences and leaves everything in between unmatched. As a result, any change in the middle of a file shows up as one large changed block. The reported LCS length is also wrong, because it returns the array size rather than the number of matched elements. The quick diff should find real matches in the middle region and report an accurate match count.

Right now the method that marks matches fills result[0] and result[1] with -1. It then walks the common prefix and the common suffix and records the pairing indices for those. The comment says elements between them are left at -1. A recursive divide-and-conquer search, lcs_rec, already exists in the file, so I can call it on the middle range. It takes the bounds after the prefix (to) and before the suffix (suffix1, suffix2). I need to allocate the V array it needs, as int[2, 2 * max_differences + 2], and a three-element snake buffer, then let it fill result directly.

While reading the snake-finding code I noticed a problem. The candidates jagged array is created with only its outer dimension, so every inner slot is null, and the first write into one would throw. I'll allocate each entry as a three-element array up front. length() also needs fixing. result[0].Length is just the size of the first sequence, so it should count entries not equal to -1, with a guard for a null result[0]. Tests should cover: identical sequences, a single edit in the middle with matches on both sides, completely disjoint sequences (length 0), and empty inputs. For each, the test should check that the pairings are mutual between result[0] and result[1] and that length() equals the true LCS size.